The date operator's text-padding step keys off text-action values that don't match the actions a rule can actually choose: add to the front, add to the end, or replace. Padding should separate an added date from neighbouring text, and replacing should never add padding.

Right now the padding switch in this operator branches on Rule_AddTextAction.Action.None and Add for padding and Overwrite for "do nothing". The other cell operators (number, text) are being brought onto AddFront, AddEnd and Replace, so that looks like the action set in use. None, Add and Overwrite are probably stale names that either no longer exist or never carry the intended meaning. As a result, a real AddFront or AddEnd rule probably never reaches the padding branch and ends up in the default case instead. I'm mapping AddFront and AddEnd to the padding branch and Replace to the no-op. I'm not adding any translation layer, so the operators share one vocabulary.

The padding logic itself stays as it is. Padding goes only on a side where the date isn't already at the start or end of the existing text. Tests should cover several cases. AddFront and AddEnd on a non-empty cell should put padding only between the date and the existing text. An empty cell should get no stray padding. Replace should return the date with no padding at all. Any other callers or serialised rules that still use the old action names need a look.